The declarations in this part of the grid settings class no longer match the names the rest of the code uses. Other parts of the project now use a different set of names for the same kinds of members, including the view whose mode and error code this class copies. As a result, references between the pieces disagree, and the project probably does not build. The fields here should carry the names the other code expects. Behaviour must not change: editability, the inherited error code, dimensions and layout should all work exactly as they do today.

This partial class `PGKMPFJKNEECLKOCKGHKJFJPIBAELBALBNDP` declares its drawing and layout state with readable names. These include `graphics`, `cellSize`, `culture`, four alignments, `symbolType`, `markingScope`, four rectangles for the header, row header, column header and cell area, `markings`, `viewMode` and `unsavedChanges`. The copy-style initialisation near line 230 reads `view.viewMode`, `view.OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK.isEditable` and `view.errorCode` to decide whether this view is editable and to take over the source's error code. The second part matters because it stops an error that was already logged from being logged again.

The need comes from the surrounding code. A neighbouring panel class has already switched its matching members to long uppercase identifiers. Its owner is now `OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK`, its four rectangles are `LDMCPHDHIHKBHCLEPCONHDFKHLFMEAJLBKHN` through `NNPLKEFONBODLFCJBLGMCDEADADDAIHCBPBB`, its culture is `KAILJCKAIDIJEEJCJBFJIEGJJHCKEEJMJAIP`, and its unsaved-changes struct and alignments have also been renamed. Other halves of this partial class, and the view type read in the initialiser, probably refer to the new names as well. So the old declarations here leave dangling references. The meaning of the new names is unclear, but consistency is what counts.

My plan is to rename the declarations in place and change no types, modifiers or order. Each field gets the identifier its counterpart uses elsewhere: the rectangles, culture, alignments and unsaved-changes struct take exactly the panel's names, and `graphics`, `cellSize`, `symbolType`, `markingScope`, `markings` and `viewMode` get their own new identifiers. In the initialiser I switch `view.viewMode` to `view.GHMKLFADFFLCEHPCAEEOGLAGHMJEIJCIPFLE` and `view.errorCode` to `view.CPJPCFOFFIOMIDDCJFHMBAGNDOOAJKIJGEPM`. The alternative would be to add forwarding properties under the old names. But that keeps two vocabularies alive, and it would not help the code elsewhere that already expects the new names. A plain rename is less to maintain.

Some members stay as they are: `headerFont`, `highlightColor`, `levelFields`, `defaultValues`, and this class's own `errorCode`, `isEditable`, `rowDimensions` and `columnDimensions`. Only the source-side `errorCode` read changes. I need to be careful not to rename the left-hand `errorCode` by mistake. There is a fourth alignment here, formerly `labelAlignment`, which becomes `MFJIIPPDEOJOJIKDFPMFDMMECPKOEANADICH`. The panel shows only three alignments, so I should check that this one has no collision with other code.

Every use of the renamed fields in the other parts of this partial class has to follow. This covers drawing code using the old `graphics` and rectangle names, and any reader of `markings` or `unsavedChanges`. I also need to confirm that the view type really exposes the two new member names. Reflection or string-based lookups of these field names, if any exist, would break silently. That needs a search rather than an assumption.

Testing is mostly about compiling and keeping behaviour the same. A test should pin down that a copied view is editable only when the source's mode is `GridViewWertSumUelEnum.Werte` and its owner's `isEditable` is true. It should also check that the copy's error code equals the source's, and that row and column dimensions are still taken from the source's `NNBMKIGOFPJOJJHNLDGJCNOOKDAMMBBJJJEO()` result.